When a level fails, the stone and any flying missiles should go back into the object pool and be reused next round, so the pool does not keep growing. The speed boost must still give a launched missile its doubled speed.

The battle test drives a reclaim directly through the ReclaimStone message. What I want pinned down is the real trigger: sending LevelFail should hide the stone and leave no MissileCtrl alive. The next round's touch missile should then be that reclaimed object, so the count of Missile entries in the pool's objList stays the same. Because missiles now come back out of the pool, whatever sets m_maxSpeed probably has to run on each launch, not only when the object is first created. Otherwise a reused missile could carry stale speed. That is the thing the speed-boost check in the strip tests leans on, and I am marking that its launch is the first launch of a pooled missile.

The speed-boost test currently sleeps a fixed ten seconds after Play.Start before clicking the upgrade button. That is slow, and it only guesses at readiness. Round timing may now differ with reuse, so I would rather wait on the actual condition, Play.Stone being non-null, with a 3-second limit, as the battle tests already do. Everything after that stays as it is: two clicks on btnUpdate, pressing F, and asserting 0.64 for the one new missile.